When the admin data endpoints hit a backend failure, such as the database being unreachable, they still answer 200. Logs returns an empty list, and AllData downloads an empty backup under the normal file name. Callers cannot tell a failure from real data, and an empty backup file could be mistaken for a valid one. Failures should come back as a clear error with a coded reason.

Right now the catch in Logs logs the exception and then falls through to return Ok with an empty list of collanonquick. The catch in AllData serializes a fresh empty AllData and returns it as a JSON file named with the brand and the date. That is exactly how a successful backup looks, so the status code gives no hint that anything went wrong. The other data actions appear to report failures as a BadRequest carrying a WebResult invalidated with a coded error. Logs already has Backend_Controller_Data_Logs, so I will use the same shape here: BadRequest with ErrUtility.ToCodedError, a generic "try again later" message, 400, and the exception. AllData needs its own code, so the ErrorCode enum gains Backend_Controller_Data_AllData at 101004, next to 101003. The logging stays as it is. In Logs, the trailing Ok after the catch has to go so that the catch returns.

The test should start the app against a mongod stub and confirm that AllData returns 200 while the database is up. It should then kill the database and check that the same request returns 400 with error code 101004, not an empty file.